The titles dictionary class no longer builds against the rest of the Burst code. It refers to a title-information dictionary type, lookup methods and title fields (an identifier, an echo flag, a peerage code and an honourable flag) under names the project does not provide, and it imports namespaces that do not resolve. I want it to compile against the current shared resource dictionary and title-item types. Titles must still be classified the same way: plain, echo, peerage or undefined. Every name-parsing path loads this dictionary, so until it builds nothing downstream can be built or tested.

Both constructors, one loading from a file path and one from a SQLite connection and table, build the title-information dictionary before walking the matches. This is because AssignTitleValues reads it for every title. For each title, AssignTitleValues copies the information record across when the dictionary has an entry for the title. It then sets the word type to Title, switches it to EchoTitle when the echo flag is 'Y', and otherwise looks at the first character of the peerage code. After that, an honourable flag turns the title into Undefined. All of this is written against a dedicated dictionary type with CheckForKey and GetValue, and against field names on the title item and TitleInformationItem that the shared types apparently do not have.

I will build the information dictionary as a plain ResourceDictionary with DictionaryType.TitleInformation. ResourceDictionary already has path and SQLite constructors taking a type, and its factory creates TitleInformationItem for that type. That keeps title information on the same loading path as every other dictionary, so I don't need to bring back a separate subclass. Lookups become Contains plus the indexer, keyed by titleItem.Base. The echo check reads Echo. The peerage code is Status and the honourable flag is TitNoise. These are my best mapping onto the current item fields, and I will check each one against the item definitions. WordMatch and WordTypes are reached through a static import of Word. I will drop the SwiftSort import.

The key is the riskiest part. If Base is not the same value the dictionary is keyed on when it loads, every lookup misses. Information then keeps whatever it had before, and every title silently comes out plain or echo. I also need to confirm that the declared type of the TitleInformationDictionary field and of AssignTitleValues' titlesInformation parameter accept a ResourceDictionary. Both probably need a look. The null-or-empty guard on Status has to stay ahead of the first-character index. The echo branch still runs before any peerage logic, so an echo title never reaches the status or TitNoise checks, even when it has information.

Tests should load a small title set with information rows and pin the outcomes. A status of "2X" gives a peerage type and "4" stays Title. Empty or null status stays Title. An echo 'Y' gives EchoTitle even when information is present. TitNoise true gives Undefined. A title with no information entry keeps its previous Information and still gets a word type. I will run the same checks through the file constructor and the SQLite constructor so both loading paths agree.